After a failed server request, the municipality and sheet lists can still be marked as current, so picking the same municipality again skips the reload. Switching between views can also leave both action buttons hidden. Each choice should reload after a failure and show the correct button.

Today `listaComu.Tag` and `listaFogli.Tag` are set to `comu` only when `remote_get_request_queue` returns `nr == 0`. On an error they keep the value from the previous successful load. The comment already admits the problem: a stale `Tag` can make `listaComu_SelectedIndexChanged` think the list is current and skip a reload, even though the list was just cleared and refilled from a failed reply. I want to clear `Tag` to null on the failure path instead of only skipping the assignment. That way "current" is always tied to the last request. I am not adding a retry, because the next selection will reload anyway.

The button logic has a similar one-sided problem. In the branch where `tavola` is not 9999, only `button1` is hidden. The other branch only hides `button2`. After going through both paths, neither button is visible. Each branch should set both buttons explicitly.

A test should cover three things. First, a failing queue followed by reselecting the same municipality must trigger a fresh load. Second, the buttons must toggle correctly in both directions. Third, the login path in the other file, which now resets the server state after a refused role, needs checking alongside this.